Lua scripts that hold a Behaviour-derived object such as FxPro or Text cannot reach the gameObject and transform keys that plain Components expose, even though a Behaviour is a Component in Unity. These objects should offer the Component keys too, consistent with Unity's hierarchy.

Right now the precompiled property class for UnityEngine.Behaviour inherits directly from the Object property class, skipping the Component class. So anything using the Behaviour properties, including FxPro and Text according to the class comment, gets "enabled" plus the Object methods but not the gameObject and transform keys that the Component class registers. The fix that matches the actual Unity type hierarchy is to make the Behaviour class derive from the Component class. The Component class is currently private and nested, while Behaviour is public, so Component has to become public as well or the inheritance fails on accessibility. I'd rather do this than copy the gameObject/transform registrations into Behaviour, which would duplicate code and drift.

I also update the doc comment so it says Behaviour inherits the Component keys. Since Component itself derives from Object, the Object methods are still inherited. A test should check that a Text or FxPro instance resolves gameObject, transform and enabled from Lua. It is probably worth confirming that no key name registered in Behaviour clashes with one registered in Component.